The main window's form code is hard to read. Every localized string is fetched through the fully written-out internationalization namespace. Delegates are wrapped in redundant constructors. Some local names are misspelled ("fullScreemButtonParent") or use the underscore prefix that elsewhere marks fields. A region is labelled "proprties". None of this changes behaviour, but it hides the real logic of the header and nav bar and invites copy-paste mistakes. I want this file, and the same delegate style in the license activation form, tidied to match normal conventions. Everything must look and behave exactly as before.

The form builds its header and nav bar in code. Each caption is fetched from ObdeNix.Common.Internationalization.StringResources.Find, always written with the full namespace. That includes the login-name label, built once at construction and again in UpdateWhenLogged, and the setting, history, playback and ALPR/parking/live captions. The parking/VMS expression is especially noisy: one ternary nests inside another, and both spell out the whole namespace. I want the calls to read StringResources.Find, so the only visible logic is which resource key is chosen.

For that to compile, the file needs a using directive for ObdeNix.Common.Internationalization. I still need to check whether one is already at the top. If not, I add it. The same goes for GetScreenSize. It currently returns System.Drawing.Rectangle in full, and I want plain Rectangle, which needs System.Drawing imported. That import is probably already there, given the Color and Padding usage nearby, but I'll confirm. I also need to check that no other type named Rectangle or StringResources is in scope, because that would make the short names ambiguous or bind them wrongly.

In the toolbar builder, the search-camera and full-screen buttons each sit in a parent panel. That parent holds a cover panel, which borrows _divisionButton's BackColor. The covers are locals but are named _searchCameraButtonCover and _fullScreenButtonCover, which makes them look like fields next to the real fields _searchCameraButton and _fullScreenButton. The full-screen parent is misspelled fullScreemButtonParent. I'll rename these to searchCameraButtonCover, fullScreenButtonCover and fullScreenButtonParent, and rename frminput in the division click handler to divisionBoxForm. These are all method-local, so nothing outside the method can depend on the names. I'll also fix the "proprties" region label. The existing comment saying _divisionButton must be built first still holds, because the renamed covers read its colour, and the buttons its border, just as before.

The marshalling helpers wrap the incoming callback as new Action(callback) before calling BeginInvoke or Invoke. Since callback is used where an Action is expected, it is probably already an Action. Re-wrapping it only adds an extra delegate layer. Passing it straight to Control.BeginInvoke and Invoke, which take a Delegate, dispatches the same target on the UI thread. The one edge case is a null callback. Before, building the wrapper fails. After, BeginInvoke or Invoke rejects the null. Both paths sit inside the existing try with an empty catch, so the caller sees the same silent result. I'm leaving that swallowing alone; this is not the place to change error handling. The license activation form's Load += new EventHandler(MainForm_ExitLoad) gets the same treatment: a method-group subscription is equivalent and matches the style everywhere else.

I considered adding a using alias, or a small helper that concatenates "LOGIN_NAME" with the user's name, since that expression appears twice. But a helper would be new surface for a change meant to be purely cosmetic. The duplication is small and only the construction site carries a comment, so I'll keep them as they are. I'm also not touching the permission checks, the widths, or the order of Controls.Add calls. Dock order depends on insertion order, so reordering could move buttons.

There is little new logic to test, so verification is mostly about proving nothing moved. A build confirms the namespaces resolve. A quick UI check, or a test if the form can be constructed in a harness, should confirm three things. First, each nav button shows the same localized caption for the parking, VMS and default modes. Second, the login label updates after login. Third, InvokeOnUI-style callbacks still run on the UI thread and a null callback is still swallowed without an exception.